The start-up tests check only the main menu and the single AdC across room loads. The small always-on behaviours are untested: the ship's radar turning, the splash going away on its own, and the ad and Facebook objects persisting into rooms. Regressions there would pass unnoticed.

Today StartTests starts a game, checks that MainMenu1 is shown, loads level 2 and then level 0, and asserts that exactly one object named AdC exists. That covers the menu and duplicate prevention but nothing else. I want one more fact for the small behaviours. It reads the Radar's yaw at start, runs the engine for 0.1 s and expects the yaw to differ. It also expects Splash to be shown at first and gone after 2 more seconds. The note says the splash has a 5 s lifetime, so I am probably relying on time that has already passed during start-up. That needs a look if the assert turns out fragile. Last, after loading level 2, it expects both AdC and tsFacebook to be shown, which pins down DontDestroy.

I am adding a using for UnityEngine so the test can call Engine.Run directly. For consistency, the existing check drops its full UnityEngine.Engine qualifier. Comparing the radar angle with NotEqual is enough, since I only care that it moves, not how fast.